The thumb classes in the designer are full of casts to base types that the variables already are, such as casting a ContentControl to FrameworkElement before reading Tag, Parent or DataContext. These casts add noise and make the drag and undo code hard to read. The code should be cleaner, with drag, rotation and undo working exactly as before.

In CenterThumb, contentControl is assigned with `DataContext as ContentControl`. Still, every access to Tag, Parent and DataContext goes through `((FrameworkElement)contentControl)`. ContentControl derives from FrameworkElement, so these are upcasts. They do no runtime check and select no different member, and they only clutter the code. Removing them keeps behaviour identical. If contentControl is null, member access still throws as it did. The `contentControl!=null` guard before reading DataContext in the completion handler stays, so that path behaves as before. I am keeping the edit mechanical rather than also switching to pattern matching such as `is GView view`, so it stays easy to check as behaviour-neutral. The long cast inside the BeginCompoundDo guard condition can wait.

The same pattern appears in the other thumbs and helpers: OwnerElement, designerItem and canvas cast to FrameworkElement, canvas to Visual, contextBackup to Timer, rotatePointMarker to UIElement, and Component to Visual. For each one I still need to confirm the declared type already gives the member or conversion, so the project builds without the cast. There is no new logic to test. The check is a clean build, plus confirming that center drag, rotation and point edits still open and close compound undo steps as before.